The portal-to-level-select flow has no coverage in the play-mode test suite. If the portal stops opening its planet list, lists the wrong planets, or picking a planet no longer loads that level and saves it as current, nothing catches it. I want a test that walks a player through a portal, checks the planets offered, picks one, and confirms the level really changes. It must leave the game on the first level so later tests are not affected.

Other tests here already get a player with Play(), drop objects next to it with Place<T>, set private fields through Boot.Set, and poll with game.Until. So I can build a Portal that way. I set targetLevelIndex to 2, screenToShow to PortalScreen, and give it an interactable GameObject. Then I activate it, initialize it against LevelManager.I.CurrentLevel, and call Teleport() directly. I do this rather than walking the player into the trigger, which would add timing I don't need.

Once GameUI.I.PortalScreen is opened, I check that its PortalScreenPlanet children match MainLevelPlanetData with the first entry skipped, compared by LevelIndex. That first entry is probably the current or hub planet. Next I select the planet with LevelIndex 2 through the player's SelectionController and raise UIButtonRight to confirm, the same way a player would. Success means three things hold together: the current level's Data.Key equals Boot.SecondLevelKey, GameStarted is true, and SaveManager.I.Game.CurrentLevel is 1. Level index 2 in planet data mapping to saved level 1 is an offset I'm pinning on purpose; I probably need to double-check it against the planet data. Then game.Clean().

The main edge case is leakage. A failed assert would leave the suite on the second level and break the tests that follow. So everything from Teleport() on sits in try/finally, and the finally calls GameManager.I.ChangeLevel(0). It then waits until the level key is Boot.LevelKey, the game has started, and GameManager.Restarting is false. Timeouts are generous (300 and 600) because level loads are slow.